The map viewer cannot be built without the old imaging and annotation libraries. It pulls in Atalasoft.DotAnnotate and eldefen.Imaging.Legacy, and it also depends on MapWizData, the street-map orientation code and the browser-capture code. We want a build of the viewer control without any of that, so it can be used where those libraries are not available. Builds that still need the full legacy behaviour must be able to opt back in and get exactly what they have today.

This class overrides LatLongToPoint, and that part has no legacy ties. Alongside it are several legacy pieces. There is a write-only MapWizData property whose setter is empty. There is a helper that compares three values with no early return, so the snapshot is always fully refreshed. There is UpdateMap(), which calls UpdateMap(false), and UpdateMap(bool), which evaluates MapChanged first so the snapshot updates even on a forced redraw. Finally there is a browser-image capture that converts BMP to JPEG and builds a message using Application.ProductVersion. The legacy parts, and the using directives for DotAnnotate, Imaging.Legacy, Utility and WinControls, are what tie the build to the old libraries.

I will not delete the legacy parts or move them into separate partial files. Instead I will wrap each one in the same conditional-compilation symbol, so the legacy build keeps its current source and behaviour unchanged. The usings have to sit inside the guard too; otherwise namespaces that cannot be resolved still break the lean build. The base viewer's MapWizData property, its moMapWizData field, MapStyle, the orientation code and the balloon creators all use the same symbol. That keeps the two classes consistent. The #if and #endif pairs have to nest inside the existing #region blocks without crossing them.

Other callers of UpdateMap, MapWizData or the capture method elsewhere in the project probably need the same guard, and I still need to check them. A test should build the project both with and without the symbol. With it defined, the behaviour must match today's, including the snapshot refresh on a forced redraw. Without it, LatLongToPoint must still convert coordinates correctly.